A chunk built in code from a weight array is written with the position-list identifier. The file then comes back as positions instead of weights. Chunks made in code should write the right identifier so files round-trip. The path-based LoadChunk overload should also compile reliably wherever the P3D code lives.

The constructor that takes a ParentChunk and a Vector3 array of Weights sets _Identifier to Identifier.PositionList. That is probably a copy-paste slip from the position-list class. A chunk built that way is written out under the wrong identifier, so reading the bytes back gives a position list, not weights. The fix is to set Identifier.WeightList there. I won't touch the ParentChunk-only constructor, which the reader presumably uses and which gets its identifier elsewhere.

Separately, LoadChunk(Path) calls My.Computer.FileSystem.GetName. P3D is partial, and other parts of it are being placed under Namespace DalnoZo.Radical. From inside a namespace, a bare My can probably fail to bind or bind to the wrong thing, so I'll qualify it as Global.My. A round-trip test should build a weight-list chunk in code, write it, and check that it reloads as a weight list with the same vectors.